The composite control generator and the surface app generator each carry their own copy of the logic that writes a control file from a template. Each copy maps the virtual paths, refuses to overwrite the template, skips existing files unless overwrite is set, skips unchanged content and writes UTF-8 without a BOM. The two copies can drift apart. I want composites to use the same write behaviour as surface apps, so that fixes land in one place, and the error messages and file results must stay as they are.

In the composite handler, BuildCompositeTemplate maps templatePath and the target path through its own private MapPath, which tries HttpContext and falls back to HostingEnvironment. It throws if the full paths match case-insensitively. It returns early when overwrite is false and the target exists. It builds markup from the template text, skips the write when the content is identical, creates the directory and writes UTF-8 with no BOM. surfaceHandler holds a near-identical block for surface apps that differs only in the target path, the build call and the noun in the error message.

I'll lift that block into surfaceHandler as an internal static WriteControl. It takes a descriptive "what" string for the error, the template and target virtual paths, the overwrite flag, and a Func<string,string> that turns template text into markup. Both callers then pass a lambda. I'm passing "composite 'name'" and "surface app 'name'" so the exception text stays "The composite 'x' would overwrite the template control …" as before. That keeps the messages identical. Putting the helper in surfaceHandler fits because composite code already leans on it for IsControlId, Attr, Html and Comment. With the write moved out, the composite file no longer needs System.IO, System.Web or System.Web.Hosting, or its MapPath copy. The surfaceHandler MapPath probably behaves the same, but I should confirm it.

The build delegate must only run after the overwrite check, so an existing file with overwrite off never reads the template. Tests should pin this down. There are four cases: the template-collision exception text for composites, no write when overwrite is false, no rewrite when the markup is unchanged, and a BOM-free UTF-8 file on a fresh write.